Callers that hold only the script-atom interface cannot run one function of a compiled script by name with arguments. They would have to rebuild compile-then-execute themselves each time. Wanted: a single call that runs a named function with its arguments on a script atom. If the source has not compiled, the call returns the compile errors instead of running.

The script atom class already has IsCompiled, CompileSource and Execute, and Execute runs the compiled entry against an ICommContext. The entry has no way to know which function a caller wants or what to pass it. So a caller outside the class has to drive compilation and put data into the context itself. The interface also lacks all of these members, so code working through it cannot reach them at all. I'll add a virtual method that takes the function name, a List<object> of arguments and the context. If IsCompiled is false, it returns the result of CompileSource, which is the compile errors. Otherwise it stores the name and arguments with AddDataItem under "FunctionName" and "FunctionArgs" and returns Execute(context).

I'm using context data because Execute already receives the context, so no engine signature has to change. Making the method virtual lets subclasses for other engines override it. The interface gains this method plus GetScriptEntry, ScriptEngineName, PreCompileSource, IsCompiled, CompileSource and Execute, and it needs System.Collections.Generic for the List type. Every class that implements the interface will probably need a check. A test should cover three cases: an uncompiled atom returns the CompileSource output, the two data items are present when Execute runs, and the return value is whatever Execute returns.